The Save As dialog does not warn when the typed name differs from an existing file only in letter case. The device's storage treats "kitchen" and "Kitchen.sct" as one file, so saving silently replaces it. Such names should trigger the usual replace confirmation.

Today the loop in SaveasDialogScript strips the last extension from each listed file and checks the InputField text against that stem with a plain Equals. That comparison is ordinal and case-sensitive, so typing "kitchen" when "Kitchen.sct" exists leaves bbb false. The dialog then treats the name as new, even though storage will write over the existing file. Instead of lowercasing both strings, which brings culture rules into play, I'll pass StringComparison.OrdinalIgnoreCase to the same Equals call. I need to check that this file imports System; otherwise I'll qualify the name as the other dialogs do. The empty-name guard and the scan over every file stay as they are.

The same exact-case comparison appears in PDF_DialogScript and in both loops of NewDialogScript, so they get the same change. Otherwise the New and PDF dialogs would still overwrite without warning. A test should save "Kitchen.sct" and open both the new-file and save-as dialogs. It then types "kitchen", confirms, and asserts that one SelectWindowScript appears and the active window is still the dialog.